A polygon body whose shape comes from its texture never ends up as a working physics object. Its outline is worked out, but it gets no fixtures, so nothing collides with it. It is also placed wrongly, because its starting position and rotation are never read from the transform. Only the mesh-based variant behaves properly today. The texture-based polygon should end up the same as the mesh-based one: collision shapes built from its outline, tagged with its game object, and a body that starts where the object sits in the scene.

Right now `Start` in `FPolygon` branches on `_shapeSource`. The `FromMesh` branch does everything. It saves `initialRotation` and `initialPosition` from the transform and resets the transform to the origin with zero rotation, so `TransformPoint` yields body-local vertices. It triangulates, decomposes with `EarclipDecomposer`, creates fixtures through `FixtureFactory.CreateCompundPolygon`, and sets each fixture's `UserData` to the game object. The texture branch stops once `BayazitDecomposer.ConvexPartition` has filled `_vertices`. After the branch, the shared code assigns `_body.Position` from `initialPosition`, which the texture path never set. So a texture polygon has no fixtures and starts at whatever default those fields hold, probably zero.

The fix is to let both sources meet at fixture creation. I move the pose capture ahead of the branch, so both paths record where the object really is. The mesh branch keeps its transform reset right after, since it needs the reset for `TransformPoint`. The texture path never touches the transform, so saving the pose early changes nothing for it. Then I pull the fixture-building code out of the mesh branch into its own block after the if/else, so it runs on whichever `_vertices` list was produced. I could copy the fixture loop into the texture branch instead, but two copies would drift apart. One shared block keeps the density and `UserData` handling identical for both sources. I keep it as a plain braced block to hold its locals, like `_fixtures`, scoped as before.

There are edge cases. The mesh path has to behave exactly as before: it still reads the pose before zeroing the transform, only a few statements earlier. The texture path's vertices come from pixel outlines and are not scaled or moved. Whether their units suit the world scale still needs a look, but that is outside this task. The class summary comment is wrong once this lands, so I rewrite it to say bodies come from either the mesh triangles or the texture outline. I also reword the mesh-branch comment to say the pose was saved above.

A test should build one polygon from a "Polygon" child mesh and one from a texture, each placed away from the origin. It should check that both have fixtures whose `UserData` is their game object, and that each body starts at its transform's position. Stepping the world should then show them taking part in collisions like the cube and sphere bodies do.